When the new profile database is active and I import an old .clb beam whose chords use a non-default steel grade (for example IPE 330 in S460), the beam loses that grade. The imported profiles are only checked against the old catalogue, so when the beam is saved and recalculated with the new database, the chords are probably given the default grade instead of S460. An imported beam should keep its profiles and its grade in the new database. Saving and reloading it should give catalogue sections (not user sections) with a yield strength of 460.

Today TraitementSections calls TraitementUneSection for SectionSup and SectionInf, and that routine only looks the range and label up in Catalogue. A match copies indCMD and IndHI, and a miss turns the section into a user section. Nothing in that path touches the new database or AcierNew. A beam whose lNewBase is True is still saved and calculated with the new database. So its sections probably keep whatever steel they had before, most likely the default grade, and the grade read from the file (MySection.Acier.Nuance) is lost.

I will pass MyBeam.lNewBase into TraitementUneSection. When it is set, the profile comes from FileACB.SectionsNew through TransfertFromNewBase, and a failed lookup makes the section a user section, as a catalogue miss already does. After a successful lookup, the steel must be the file's grade. Cls_Section already has a five-argument AssocieAcierCompatible that takes lImposedGrade and MyGrade, but it is a private, empty stub, while the public three-argument one does the real work. I will move the body into the five-argument overload and make it public. With an imposed grade, AnalyseAciersListe searches for MyGrade instead of GRADEDEFAULT, and it skips the scan over every steel that would otherwise take the first compatible entry. The three-argument overload becomes a thin wrapper with no imposed grade, so its current callers keep the same behaviour.

There are two edge cases. If the imported grade is not compatible with the profile, lTrouve comes back False and AcierNew is left as it was. That is the documented behaviour, and I do not quietly substitute another grade. The old-database branch stays exactly as it is. The warning logic in TraitementSections still keys only on the profile lookup result.

The test should build a version 2.50 .clb in the importer's fixed line order, with IPE 330 / S460 on both chords, and import it. A timer closes the modal message boxes during the import. Then the test saves the beam and checks for "   Base      = New" and for exactly two "   Grade     = S460" lines. Finally it reads the file back and asserts that neither section is lUser and that LimiteFy with lNewBase is 460 for both sections.